In the stage-clear screen's max-level handling, the local holding the maximum reborn level is named `tempNeedLevel`. That name hides what the value means, which makes the rebirth check harder to read. The variable should be named for what it holds, with no change in behaviour.

When the player's level has reached `m_MaxLevel`, Init reads `RESTRICTION_DATABASE_GetMAX_REBORN_LEVEL(0)` into a local called `tempNeedLevel`. It then sets `m_LbMaxlvMsg.text` to the "player_maxlevel" localized string. If `m_RebirthLevel` is below that value, it appends a line asking the player to raise their rebirth level. The value is the cap on reborn level, not a "needed level". The old name makes the `<` comparison read as a requirement check, when it actually asks whether further rebirth is still possible.

I'm only renaming the local to `maxRebornLevel` and updating its single use in the comparison. The strict less-than, the argument 0 and the message text all stay exactly as they are. The local is used only within this block, so nothing else in the file needs touching. A test, if any, would confirm that the label text at max level is unchanged for rebirth levels below, equal to and above the cap.